The field-effects trap test spells out the whole room start and the whole item find-and-use routine by hand. The same steps are copied across several test classes. Starting a hosted room and putting a found item to use should each live in one shared place. Then a change to a button path or a wait condition only has to be fixed once.

Right now the trap test in J54_FieldEffectsTests does two things inline. It presses the waiting room's start button, readies the friend, waits until the match is playing and the intro shade is gone, and then, separately, adds item 501 to my inventory. To use it, it opens the bag through the field command button, waits for the slot, presses it, and presses the popup's first button. J55 and J56 repeat the start block and J44 the item block almost word for word. I'll add one start helper on Play that takes the joined players as params and returns the match, so the one-friend and six-player cases share a single call. The item steps will go onto J39_ItemPopupTests, because that class already owns Slot and Popup.

The test's behaviour must not change. The 30-second wait and the shade check move into the helper as they are. After the helper returns, the test still waits for a trap owned by me. I also need the match and me before the item call, because the helper takes both. The J44 hat test should work the same way with item 201.